In the rotator script, the field `mouseScreenPosition` and the method `updateMousePosition` are misleadingly named. They hold the screen position of the rotating object, not of the mouse. Anyone reading the angle math can misread which vector is the pointer and which is the pivot. The names should describe the value accurately. The same naming appears in the calendar year rotator and should match there too.

Right now `updateMousePosition` sets `mouseScreenPosition` to `targetCamera.WorldToScreenPoint(transform.position)`. That is the object's own projected centre, recomputed every frame that the mouse button is pressed, held or released, because the object or camera may move. `getMouseAngle` then subtracts it from `Input.mousePosition` and feeds the result to `Atan2`. With both names saying "mouse", the subtraction reads like mouse minus mouse, which hides that it is pointer minus pivot. I'll rename the field to `screenPosition` and the method to `updateScreenPosition`. `getMouseAngle` keeps its name, because it really does measure the mouse's angle around the object.

This is a pure rename, so behaviour must not change. That covers the same camera call, the same per-frame update in `Update`, and the same 0..360 remapping. The calendar year rotator has the identical field and method, called from `Update` and `startRotation`, and I'm renaming those too so both classes read the same. Both are private, so other classes probably don't reference them, but a quick project search is worthwhile. A test only needs to confirm that dragging still produces the same rotation angles as before.